A left click on an open window, such as the inventory or a shop, also reaches the game world behind it. The character walks to the tile under the cursor, or an NPC or player there gets clicked. A click over a shown window should act only on that window.

Today the world click paths check only IsMouseInputConsumed: the tile walker in the world control and the NPC/player pick in the scene. A window sets that flag only when its own handler consumes the press. A click that lands on an inert part of a window, like its frame or an empty slot, leaves the flag clear, so the world still walks or picks. Having every window consume every press over itself would touch each control, and the order problem with drops makes that risky. Instead I add a scene-level IsPointerOverUi that asks whether the cursor is inside any visible, interactive control. It looks at each top-level control other than World plus that control's direct children, using UiMouseState.Position against DisplayRectangle.

That check goes only one level deep. So the item windows (own shop, player shop, inventory, NPC shop, vault) move under one shared container, which also lets them find each other. Their order stays: own shop before the inventory, storages after it. The container has AutoViewSize off and ViewSize set to the virtual size. If it counts as interactive, it would cover the whole screen and block every world click, so its Interactive value needs a look. Both the walker and the NPC pick then test the new property. A test should pin down that a click on a window frame neither walks nor picks, and that a click on open ground still does.